Message names such as "OrganisationsChanged", "LoginChanged" and "ChangeRotation" are typed as string literals at every place that sends, subscribes or unsubscribes. A typo in any one of them means the message is never received and nothing reports it. The names should be defined once and shared across the app, so senders and listeners cannot drift apart.

This view model subscribes through the message hub to FindOrganisationViewModel under the literal "OrganisationsChanged", and its Dispose unsubscribes that same literal. Dispose also unsubscribes a "LoginChanged" subscription, even though the constructor only subscribes to "OrganisationsChanged". The sender in the organisation-search view model, the pages that send "ChangeRotation", and the settings code that sends "LoginChanged" through MessagingCenter each repeat their own copy of the string. Each side agrees with the others only by matching text. I want shared constants in SynoNo.Core, which this file already references through its Abstractions and Enums namespaces, so I add a using for SynoNo.Core and use MessagingKeys.OrganisationsChanged and MessagingKeys.LoginChanged. A constants class is a smaller step than typed messages or an enum. It keeps the existing hub and MessagingCenter signatures, and it gives the same string values, so delivery behaves as before.

The extra LoginChanged unsubscribe in Dispose probably does nothing, but I keep it as it is and only swap the literal for the constant. Every sender, subscriber and unsubscriber for these three names has to move to the constants together. A test could assert the constant values, or check that sending OrganisationsChanged from FindOrganisationViewModel still reaches this view model's handler and stops reaching it after Dispose.